The liveness checks on Unity objects across the mod use explicit `(bool)` casts, such as `(bool)capsule` and `!(bool)current`. These are noisy and inconsistent with ordinary Unity style. They should read as plain implicit truthiness checks, and the behaviour of every guard must stay exactly the same.

In `MeasureBody`, the capsule collider, each collider in the loop and each renderer are guarded with `x != null && (bool)x` or `x == null || !(bool)x`. The cast calls UnityEngine.Object's implicit bool operator, which reports false for destroyed objects. I want the same null-plus-destroyed check without the cast. Writing `capsule` or `!current` in a boolean position resolves to that same implicit operator, so the meaning does not change. The surrounding filters on `isTrigger` and `enabled` stay as they are.

I leave the explicit `!= null` comparisons alone, even though they are redundant beside the bool operator. Removing them is a separate decision, and keeping them makes this a pure readability edit. The same cast appears on ZSyncAnimation lookups, map pins and drops, and local-player hand checks in other files, so I clean those up together for consistency. There is no behavioural change here, so no new test is needed. Existing classification and presentation paths should simply keep working.